Editing a mod in the manager corrupts its XML depending on the machine's language settings and on how often a list is saved. Price and daily upkeep are read and written in the Windows number format, so on an English system "1.5" comes back as 15, and on a German one values are saved with a comma the game cannot read. Saving the brands or extra source files appends to the entries already there instead of replacing them, and the extra source file list comes back empty after a save. Values should round-trip exactly on any culture.

The price and dailyUpkeep getters swap every "." for "," and then call Convert.ToDouble with the current culture. That only works on a comma-decimal system. On an en-US system "1.5" becomes "1,5", the comma is taken as a group separator, and the result is 15. The setters call value.ToString() with no culture, so a German UI writes "1,5" into a file whose format uses ".". The same swap-then-parse pattern appears in the motor, color, torque and numeric binding controls, so I am fixing it everywhere together. Fixing one file alone would still let another control rewrite a value in the wrong format.

I will parse and format with CultureInfo.InvariantCulture rather than keep the swap and make it symmetric. The game's files always use ".", so the invariant culture matches the file format directly and does not depend on the UI culture. The price getter keeps its try/catch. The dailyUpkeep getter still throws on bad text, and I am not changing that behaviour here.

The list properties have a separate problem. The brands setter and the extraSourceFiles setter only add children, so reading the list and writing it back doubles it. Calling RemoveAll on the container before the loop makes the list replace what was there. RemoveAll also drops any attributes on brands or extraSourceFiles, and it is worth checking that neither container ever carries one. The extraSourceFiles getter reads each child's inner text, but the setter stores the name in a filename attribute on sourceFile. After a save, the getter therefore returns empty strings. I will make the getter read the filename attribute. It still accepts a child of any name, and a child without the attribute yields an empty string instead of throwing.

Tests should run the price and upkeep round-trip under both en-US and de-DE. "1.5" should read as 1.5, and writing 1.5 should produce "1.5". Setting brands or extraSourceFiles twice from the getter's output should leave the same count, and a sourceFile written by the setter should come back with its filename.